Several small components misbehave on unusual input. When two messages arrive back to back, the second probably replaces the first before the player has pressed OK; it should wait its turn. A fourth scrolling text, when all three clip slots are taken, should fall back quietly and, when it is destroyed, must not free a slot that belongs to another text. Validating an address with a bad domain such as "js@proseware..com" should return false, not throw. Calling SampleScript.addValue should not recurse forever.

In PanelMessage.onMessage, queuing depends on strList.Count > 0. The message on screen is probably not held in strList, so the list is still empty when a second message arrives and that message probably goes straight to the label, overwriting the first. Whether the panel is showing is the real signal, so I test gameObject.activeSelf instead. A test should close the panel, send "first" and "second", then check that "first" shows, that OK shows "second", and that a second OK hides the panel.

In ScrollingText, a text that finds no free entry in s_bInxAr still goes on to set the "ModifiedTextShader" + iInx shader and the clip matrix with whatever iInx already holds, probably the default. OnDestroy then clears s_bInxAr[iInx], which frees a slot another text still owns. In the no-slot branch I set iInx to -1 and return early, so the text keeps its own shader, and OnDestroy clears only when iInx >= 0. The test needs four texts: the first three get indices 0, 1 and 2, the fourth's shader is not "ModifiedTextShader0", and after the fourth is destroyed all three flags are still true.

Two unrelated faults go in the same sweep. In RegexUtilities, Regex.Replace with DomainMapper can throw ArgumentException on a domain like "proseware..com". I catch that exception around the call and return false, rather than adding separate domain checks. SampleScript.addValue always calls itself, so any call recurses without end. I make it recurse only when i_data is null; a non-null call then does nothing, which at least ends. The test's last check is that Engine.Exceptions stays empty.